Study deletion reports success even when it fails. If a query, a file delete or a database delete goes wrong, the error is silently ignored, the completion box still says deletion finished, and a study can lose its database row while its image files remain. A file in the image folder whose name does not start with a number cuts the scan short. The date filter also picks the wrong studies on machines whose culture writes day before month. Deletion should stop on a failure and say it was aborted, keeping the affected study's row. The filter should select by date correctly under any culture. Opening the localization file should need only read access.

Today InitializeStudyFiles and DeleteStudyFiles each wrap their whole body in a try with an empty catch, and the accessor's GetImageInfoLID and DeleteOperation also swallow exceptions. Any failure is hidden: a failed image query returns the rows read before the error, a failed delete does nothing visible, and the background worker always completes cleanly. worker_RunWorkerCompleted then shows StudyDeletionCompletedMessage without looking at the result. The user is told that everything was deleted, even when files or rows remain.

I want failures to travel to the one place that already receives them. A BackgroundWorker hands any exception from DoWork to RunWorkerCompleted as e.Error. So I remove the empty catches here and in the accessor, and in worker_RunWorkerCompleted I choose between the completed message and the aborted message by checking e.Error. I still need to confirm that the view model provides StudyAbortedMessage and localizes it. I could add per-step error flags instead, but they would have to be threaded through the loops and checked at every level, and the exception already ends the loop at the right point. As I understand the loop, a study's row is probably deleted after its files. Stopping at the first failure should therefore leave that study's row in place, so it can be retried. I'll note that reasoning in a comment on InitializeStudyFiles, and I should read the loop order again to be sure.

Throwing more often exposes failures that used to be hidden, so those failures must be real. In the file scan, Convert.ToInt32 on the first part of the file name throws for names like "thumbs.db". Before, the outer catch absorbed that and quietly stopped the scan. Now it would abort the whole deletion. I use int.TryParse instead: a file whose first part is not an integer belongs to no image entry and is left alone. In the accessor, a NULL status column made Convert throw. It should read as 0 rather than abort. I'll update the GetImageInfoLID and DeleteOperation summaries to say that failures are thrown. The localization file opens with FileMode.Open and the default access, which asks for write access. A read-only install or a file already open elsewhere then fails for no reason, so I pass FileAccess.Read.

The date filter puts StartDate.DateString and EndDate.DateString between # delimiters by plain concatenation. That uses the current culture, and Jet reads the literal month first. On an en-GB machine 01/02/2026 means 2 January to Jet, not 1 February. I format each date with CultureInfo.InvariantCulture as MM/dd/yyyy HH:mm:ss so the literal is the same everywhere. A parameterized query would also work, but GetStudyList takes a raw string, so the narrow fix is to pin the format. The values are DateTime?, and a boxed nullable with a value formats like a DateTime. The caller only builds this query when both dates are set, and I'll say so in the comment. Separately, the DateInput setter calls DateTime.Parse, which throws on an empty or invalid box. TryParse there makes bad input leave no date entered.

The Reset comment claims the model's ProgressBarValue is separate from the view model's value. As far as I can tell, its change notification reaches the view model's ProgressBarValue through ModelPropertyChanged, so I'll correct the comment, after checking that handler.

Tests should pin three things. First, with CurrentCulture set to en-GB and the culture restored in a finally block, the query for 1 to 15 February returns exactly S2 and S3. Second, GetImageInfoLID reads a row with NULL status columns as zeros. Third, a query against a misspelled column throws instead of returning partial rows, which is what lets deletion abort and keep the study's row.